The balance-sheet evaluation enum in the Vallalia namespace lacks members for the result and expense lines that BilanzAuswertungPosition must report. These are sales result, final result, gross profit, calculated and factual operating result, operating expense and result, other expense, and the intermediate expense and result lines for outgoing and incoming. Without them those positions cannot be identified or computed. Please add them without disturbing any existing values.

The enum currently ends at EigenkapitalaufstellungKonditionalFehlbetrag = 133. The members before it were appended for the GliederungCalculator with explicit numeric values. BilanzAuswertungPosition needs identifiers for the Umsatz/Enderg/Rohertrag lines, the two Betriebserfolg variants, the Be* and Sonst* lines, and the four Zwisch* Aus/Ein lines. I append them as 134 through 145 and number each one explicitly. Reusing or inserting values in the middle would shift existing numbers, and those values are probably stored or compared elsewhere. Appending with fixed numbers keeps every current mapping stable. I mark each one as a guess for 032, the way the earlier entries were marked, because the exact intended ordering is unclear.

The same work also touches other places. KontenwertArt gains Abschreibungskonto and UrsprungswertUebernommen. BetrachtungBilanz gains UrsprungsWerte. The Afa helper's defaults move from Standardbetrachtung to HandelsSteueBilanz, and a Numerierung comparison changes from A_B to Numerierung1. A test should check that the existing values up to 133 are unchanged, that the new names resolve to 134 through 145, and that no number is used twice.